The title screen picks its title-call voice with a bare literal 4 as the base sound id. That number means nothing to a reader and silently breaks if the sound data table is reordered. The base should come from the sound data's named entry for the title call, so the choice stays correct and self-explanatory.

In Level0, after loading the IdxRes_SoundData clip set, the code starts the voice id at the literal 4. If TutorialMgr reports the Ending tutorial finished, it adds UnityEngine.Random.Range(0,3), which gives 0, 1 or 2 because the max is exclusive. It then plays the voice through SoundDriver.PlayVoice. The 4 is a magic number. The sound data already exposes an enum, IdxResCS.IdxRes_SoundData.eID, which has a TitleCall00 entry. I'll base the id on that cast to int, so it follows the table.

The random offset stays, because the calls are probably laid out as TitleCall00 through 02. That layout still needs checking. I'll also fold the temporary r into a single add. The existing comment says the id starts at 4, so I should confirm TitleCall00 really is 4; otherwise behaviour shifts. A test should pin down that the unfinished-tutorial path plays exactly TitleCall00, and the finished path lands in TitleCall00 plus 0 to 2.